The app fails at startup on runtimes where WindowsIdentity.GetCurrent() is not implemented, such as Mono, which throws NotImplementedException. It dies before building either the single-instance mutex name or the exit event name. It should start normally there and still keep one instance per user, separated by user, while keeping today's behaviour on Windows.

Today both the per-user mutex name in Main ("Local\\EVRINOR_PC_" plus the SID) and EventName ("Local\\EVRINOR_PC_EXIT_" plus the SID) call WindowsIdentity.GetCurrent().User.Value directly. On Mono that call throws NotImplementedException, so the process crashes before the mutex is created. That probably also means the window can't be driven from a test host running on such a runtime. The two names have to stay built from the same per-user key, so I'll put the lookup in one private property, UserKey, and both places will use it.

UserKey tries the SID first and falls back to Environment.UserName only when NotImplementedException is thrown. I catch only that exception and not everything, so any other real failure still shows up. On Windows the names come out exactly as before, so an instance that is already running still sees a new one. The user name is a weaker key than the SID, but it still separates users, which is all these names need. A test should show that Main and the event name give matching per-user names, and that startup gets past the mutex on a runtime without SID support.